Every test class that needs the HR_TEST user creates its LDAP entry by hand. Each one repeats the same connection settings (server, directory path, admin login and password) and the same check-then-change-password-or-add logic. Any change to the test directory or to that logic has to be made in each copy. I want one shared way for test setup to ensure the LDAP account exists with a given password.

Today each test class's data-setup method builds an `LDAP.LDAPMetody` with the server, `ou=users,dc=hr,dc=local`, the admin bind and its password. It calls `CzyIstniejeLogin` and then either `ZmienHaslo` or `DodajPracownika` with fixed details (number 0000901, Tomasz Testowy, hr.test@hr.local), asserting that the call returns true and reporting the returned message on failure. This class (`RozwiazaniaTests`) has an identical copy, as do StanowiskaTests, UrlopyTests, GardaRiaTests and others. I'm moving that block into a helper on `Baza`, which the tests probably already reach for shared setup, so each `ZalozDane` shrinks to a single call `Baza.KontoLdap(Login, HasloLdap)`.

The helper has to keep the current behaviour. An existing account only gets its password reset, a missing one is added with the same attributes, and any failure still fails the test with the LDAP message. It takes only the login and the password, because every copy hard-codes the rest. Setup that runs twice must still be idempotent. The rest of `ZalozDane`, the `UZYTKOWNICY` inserts, stays as it is. The remaining test files not yet converted need the same replacement.